Quitting a match through the pause menu's main-menu button should credit the player's wallet the same way finishing a match does: the coins collected in that match plus the score bonus. The test for this should also expect that the credited balance is still there after the game restarts. Players who leave early should not lose what they earned.

The coin test already plays one match, checks that the balance reaches 89, restarts the game, and expects 89 to persist along with a record of (1, 1, 5230). Nothing covers the other way out of a match, which is pausing and choosing UI/MenuPause/MenuPrincipal. I want to cover it with a second match started from Canvas/Menu/Jogar. In that match I add 6000 points with Score.Instance.AddScore and 11 coins with MoedaManager.Instance.AddSaldoPartida, then pause and leave. After three seconds the saldo should read 160, which is the earlier 89 plus 11 coins plus what is probably the bonus for the 6000 points. The balance after Host.Jogo.Iniciar must also be 160. The record assertion stays as it is, and I still need to confirm it holds once the early-exit path is credited.

The first play's help overlay now holds the match, so Roteiro.Partida waits a second and dismisses it. The explicit Dispensar click at the top of this test has to go, like in the other tests. Otherwise the second click would hit a panel that is already closed. The second match isn't a first play, so no help appears there.